Several in-race displays and counters are wrong. The score multiplier always shows x1 and never rises once the car goes past its starting speed. The nitro bar stays still while boosting and while refilling. Distance and score only count one frame in five. Recycled pooled objects such as coins are never handed out again, so new copies keep piling up. All four should behave properly.

In Game, UpdateScore sits inside the `Time.frameCount % 5 == 0` block next to GenerateAllItems, so the distance from the four frames in between is lost. Item generation can stay throttled, but scoring has to run every frame, so I am moving UpdateScore out of that block. The nitro code clamps curNitro and never tells the UI. I will call ui.updateNitroBarValue(curNitro) after the clamp. In GameUI, that method and the scoreTimes setter are empty, and the scoreTimes getter returns 1. They need to store the value, write "xN" to the label, and set the slider to num / 100.

The pooling bug comes from naming. getObj calls Instantiate, which gives the copy a "(Clone)" name. recycleObj then files the object under that name, which is not the key getObj looks up. Comparing against stripped names would also work, but setting obj.name = objName in getObj is simpler and fixes the key where the object is made. Tests should cover these cases. A coin that is recycled and fetched again should be the same Transform. Distance over 12 frames should equal the car's z movement. The nitro bar should drop while boosting and rise afterwards. The multiplier label should match Global.m_scoreMultiFactor. Because scoring now runs every frame, existing timing-based race tests may need loosening.